When a loaded row's `id` is edited and then saved, the save does not reach the database row it was loaded from. The UPDATE statement sets `id` to the new value, but it also finds the target row by that new value. As a result the statement matches nothing, or it overwrites some other record that already has that id. This affects the tableau model and the other data row classes that are built the same way. Saving a changed key should update the record that was originally loaded, and later saves should keep working against the new key.

Today the save path builds a single UPDATE from `_current`. The SET clause includes `` `id`= `` with `_current.Id`, and the WHERE clause is also `` `id` = `` with `_current.Id`. When nothing but other columns change, that is fine. When someone has changed `Id` on the object, though, the WHERE clause names the new key rather than the stored one. The row keeps only `_current` and a `_backup`, and nothing records what the database holds now, so there is no way to address the persisted row.

I'll add an `_original` record of the same struct type and make it the persisted snapshot. The load loop sets it from `_current` once `Validate()` runs and `IsDirty` is cleared. The insert callback sets it after `Id` is assigned from the scalar result. The update callback sets it once the statement succeeds, and the WHERE clause uses `_original.Id`. I'm keeping this snapshot apart from `_backup`, because `_backup` is an object tied to the edit/cancel flow and its lifetime doesn't match "last saved state". In the update path I capture `var saved = _current` before running the command. The callback is asynchronous, and `_current` may be edited again before it fires. If the callback copied `_current` directly, it could store edits that never reached the database as the original.

One edge case is a row that is neither loaded nor inserted. Its `_original` would be the default struct. The insert branch doesn't read it, but that path is worth keeping in mind. The same fix has to go into every row class with this UPDATE pattern: documentation, field security profile, contrat, documents, plainte, journal, evenement acces, and probably others. A test should load a row, change its Id, and save. It should confirm that the original record now carries the new id and no other record changed, and that a second save afterwards targets the new id.